In RegionCheckChange, the local that gathers the checked tree-view regions is named `tr`. The name says nothing about what it holds, so anyone reading the display logic has to work it out. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

RegionCheckChange starts with an empty HRegion. It walks tvRegions.Nodes, and for every checked node whose index is present in SavedRegions with a non-null entry, it concatenates that saved region. It then keeps only shapes with area between 1 and 99999999 and hands the result to _HWin.DispObj with true. The problem is only the name `tr`. It could be read as "transform", "tree" or "temp region", while the object is really the concatenation of the regions the user has ticked. I am renaming it checkedRegions, since that describes its contents at each step.

This is a pure rename inside one method. The bounds check on SavedRegions, the null skip, the area filter and the display call all stay as they are, and I am not extracting or restructuring anything. Because the variable is local, nothing outside the method needs updating. A test would just confirm that the same checked nodes still produce the same displayed region.